The store test only checks that the store group's GameObject is active after pressing StoreController.Show. That misses a store that is technically active but invisible, for example a fully transparent canvas group. The test should confirm that the store is shown on screen at normal position, scale, rotation and opacity.

Today the test runs "press StoreController.Show" and then asserts storeGroup.gameObject.activeSelf. That passes even if the group is still at zero alpha, scaled down, or mid-fade. The harness has a "show" command that describes an object's transform. I am extending the host's description so that an object with a CanvasGroup also reports "group alpha" with its value. With that, one Run call can press Show, then "show Group", and return text to check.

The assertion uses Contains on the prefix "storeGroup (0, 0) scale 1 rot 0 group alpha". That pins position, scale, rotation and the presence of a canvas group, but not the exact alpha value, which I still need to confirm once I see the real output. The host's description code must gain the CanvasGroup branch, formatted with the invariant culture. It probably has to come after the SpriteRenderer check, since that branch returns early. The purchase steps that follow stay as they are.